The end of the game has no automated coverage. No test plays the last level through its boss fight and checks that the run actually finishes. Destroying every weak point on the final boss should kill it, the level should then show "LEVEL COMPLETED", and the player should land on the credits screen with a way back to the main menu. If any step in that chain breaks, players who beat the game are stuck, and nothing catches it today. I want a test that drives this whole ending and fails if any link in it regresses.

The existing tests in this class drive the game through the menus with GameDriver, read private state through the F helper, and cover earlier flows such as one-shot mode. None of them reach the boss on level 8. To get there, I set ScreenManager.topLevel to 8 so the level is selectable. Then I step the menu until "FORWARD MODE" and "START LEVEL 08" are showing, start the level, and wait for "LEVEL 08". The fight itself is long and random, so I make it deterministic instead of trying to play it. I take boss[3] from the gameplay screen and set weaksPointEnergy to 3. I zero its added velocities and turn off onWpDestroyed_motionInvert so it holds still. I reuse SkipToCore and drop planetoideCoreEnergy to 1 so a little firing puts levelPhase into Boss.

The player also has to survive the fight. Setting InvulnerabilityMilliseconds to int.MaxValue with the InvulnerabilityNoBlink state is simpler than dodging. The weak points live on base model part 2, one mesh each, so the weak-point count comes from the mesh count rather than a hard-coded number. The loop aims at part 0's position and fires until at least `killed` meshes are inactive. Before each step it asserts GetKilled is still false, which pins down that the boss must not die early. After the last weak point, GetKilled must be true.

The test then waits up to 20000 frames each for "LEVEL COMPLETED" and the "[Textures/menu_credits]" marker, and checks that "MAIN MENU #FFFF00" is on screen. That colour is probably the highlighted menu entry, which shows the credits hand control back to the menu. Firing uses a 20000 cap per weak point so a stuck fight fails instead of hanging.